The five boundary flags read from the region stream have misleading names that do not match the records they guard. isBoderThick guards the eccentricity record (TartomanyExcRec), isBoderSag guards the thickness record, isBoderEdge the rib record, isBoderCornerThick the void record, and isBoderCompEdge the composite rib record. This makes the reader hard to follow and easy to break. The flags should be named after what they actually indicate. Stream reading and behaviour must stay exactly as they are.

The reader takes five booleans from the stream in a fixed order, each followed by a check that decides whether a matching record is loaded. Their names, isBoderThick, isBoderSag, isBoderEdge, isBoderCornerThick and isBoderCompEdge, say nothing about what they gate and partly contradict it. isBoderThick leads to TartomanyExcRec, whose offset is added to every contour point, so it is really an eccentricity flag. isBoderSag loads TartomanyVastagsagRec, which is a thickness variation. BordasRegioRec is a ribbed region, UregesRegioRec is a void region, and KompozitBordasRegioRec is a composite ribbed region. Anyone checking these against the file format would match the records to the wrong names.

The fix is a rename only, to hasEccentricity, hasThicknessVariation, hasRibs, hasVoids and hasCompositeRibs. It must keep the ReadBoolean order and the order of the guarded LoadFromStream calls unchanged, because the stream position depends on both. I am not renaming the record types or the throwaway locals (read, structread), which would widen the change for no gain. The flags are locals, so only their uses in this method need to change. A quick search should still confirm that no comment or other spot names the old identifiers. Since the binary behaviour is the same, a round-trip test on a sample region file with each flag set should pass as before. That test should check that the eccentricity offset is still applied and that the stream ends at the same position.